The generated IL2CPP wrappers for the PlayFab async state machines use a different name for the local that receives the native exception pointer in each file. Some call it arg, others val or value, and the invoke result and argument array carry names like val2 or obj. In MoveNext and SetStateMachine, arg is particularly misleading, because it reads as a method argument when it is really the exception slot. The aim is one clear, consistent naming for these locals and their comments across the wrappers, so that readers can follow the exception path at a glance. Behaviour must stay the same.

In this file, MoveNext and SetStateMachine on _RestoreIOSPurchasesAsync_d__125 declare an uninitialised IntPtr named arg. They call IL2CPP.il2cpp_runtime_invoke on the unboxed struct data and pass arg as the out parameter, then hand arg to Il2CppException.RaiseExceptionIfNecessary. SetStateMachine also builds a one-slot argument block in ptr, so a local named arg that holds no argument at all is confusing next to it. The comment above the MoveNext call says the exception comes back "through arg", which repeats the misleading name.

I'm renaming arg to exc in both methods and updating that comment to match. Sibling wrappers move the same way. Those written with val/val2/obj become exc/result/args, and the Apple login one goes from value or arg to exc. I'm keeping the change to a rename rather than rewriting the bodies into one shared shape. In this file the locals stay uninitialised out locals, the result stays intPtr, and the argument passed stays null or (void**)ptr. Forcing the other files' default(...) style in here would add noise to what is meant as a readability change. intPtr is never read afterwards, so leaving its name alone costs nothing. The files that assign to val2 become result, which reads better there.

For edge cases, there are no semantic ones. The out parameter is definitely assigned by the call before RaiseExceptionIfNecessary reads it, whatever the local is called. Unboxing, null handling for stateMachine through Il2CppObjectBaseToPtr, and the CachedScanResults attributes all stay as they are. I need to check that exc doesn't collide with any other local or parameter in these methods, and that no comment still mentions arg or val after the rename. Further files carry the same pattern, so I should grep the other PlayFab state-machine wrappers to confirm none are left with the old names.

A test can't observe a local's name. The useful check is that the project still compiles. Beyond that, an exception raised on the native side during MoveNext or SetStateMachine should still surface as a managed Il2CppException, and a successful step should still complete without throwing.